Changing the source table on a sync throws when the current target table is not in a usable state, for example with no primary key column. Swapping the source should still succeed in that case and simply produce no synced table.

When the source is swapped, the code assigns Sync_SourceTable and then unconditionally rebuilds SyncedTable from a copy of Sync_TargetTable, reading Tracked_PrimaryKeyColumn.ColumnName. If the target is null or lacks a tracked primary key, that dereference throws before the new source is even added to Tables. Then Tables.Add(SyncedTable) runs regardless. There is already a TableIsValid helper, so I'll guard the rebuild with it instead of writing a separate null and primary-key check here. That keeps what counts as "valid" in one place. I'm assuming it covers the null primary key case and still need to confirm that.

If the target is invalid, SyncedTable is not reassigned. It may therefore be null, or it may still hold the previous table. So the add into Tables needs its own null check. buildRelationShips() still runs afterwards, and I need to check that it tolerates a missing synced table. A test should swap the source while the target is invalid and assert two things: no exception, and Sync_SourceTable is in Tables. A second test should confirm that a valid target still yields a fresh Unmodified synced table.